In the layout code, a variable named `half` holds the left x-coordinate of the centred bottom button row, not half of anything. The name misleads anyone reading or adjusting where the filter, save and back buttons sit. It should be named for what it holds, with the on-screen layout exactly unchanged.

The layout step computes the x-position of the first of three bottom buttons as Math.Max(10, Local.Width / 2 - 270). It then places _btnFilter at that x, _btnSave 180 px further right and _btnBack 370 px further right, all at by = Local.Height - 64. The existing comment explains that 270 is half of the buttons' 540 px span. The variable is still called `half`, even though it is the left edge of the button group. That reads like a width or a midpoint, and someone tweaking offsets could easily misread it. I rename it to `left`, which says what it is.

This is purely a rename, so the rectangles, the 10 px minimum and the offsets all stay identical. The comment already describes the 540/270 relationship, so it needs no change. Nothing else in the method refers to the variable, since it is local. Other layout code elsewhere gets the same treatment with misleading short names like `sh`, `asset` and `lu`. A test only needs to confirm that the three button rectangles are unchanged for both a wide panel and a narrow panel where the clamp to 10 applies.